Importing a data package that is broken, for example a file that is not really a zip, gives the user no feedback at all: no success message and no error. The import should clearly report that it failed and why, so users know nothing was imported.

At the moment the import method opens a transactional connection through `SysParams.AccessConnection(true)` and calls `UnZip` before it enters its `try`. `UnZip` has its own catch. That catch wipes and recreates `SysParams.zipFileFolder` and then swallows the exception. The import then carries on against whatever is in that folder, fails later, and lands in a bare `catch (Exception)`. That catch only calls `tran.Close(false)`, so the user sees nothing.

My plan has three parts. `UnZip` keeps its folder cleanup but rethrows afterwards. The `UnZip` call moves inside the `try`, so an unzip failure now rolls back and closes `tran` instead of escaping past it. The outer catch captures the exception and shows "数据导入失败：" followed by `ex.Message` as an error box.

I won't add a second message inside `UnZip`, because the user should get exactly one message. The export side gets matching treatment: a failure message there, and a rethrow where `trans.Close(false)` is called. A test should feed a non-zip file to `ImportMdbFun` and assert exactly one message that starts with "数据导入失败". A valid package should still produce only "数据导入成功".